Tapping Refresh in the SFTP browser reconnects to the server, but the old session seems never to be closed, so every refresh leaves another SSH connection open on the server. Refresh should reconnect without piling up connections, and a test should guard against this leak.

The refresh test currently makes a file in the remote folder, taps appBarButtonRefresh, and checks that the address entry and the listing show the new file. It says nothing about what happens to the earlier connection. The app's connect path assigns the result of ConnectAsync straight into sftpClient, so the replaced client is probably never disposed, and its session stays open. The app side needs to keep the old client and dispose it once the new one is connected. Disposing it only after the connection succeeds means a failed refresh still leaves a working client.

For the test, I count established TCP connections to port 22 through IPGlobalProperties, before and after the refresh, and assert the two counts are equal. A leak then shows up as a higher count. Counting only the Established state means sockets that are closing do not count. I take the first count after Open, so the session the test already holds is part of the baseline. The count covers the whole machine, so other SSH traffic while the test runs could make it flaky. That is a risk I accept for now.